When the interface runs in a language other than English, reopening a saved command configuration does not restore the selected option for the virtual keycard, PMS or external scenario command. Their buttons show translated names, and the saved choice is kept as that translated text, but it is checked against fixed English labels. The user then has to pick the option again. The saved choice should be restored in any language. The welcome-event-to-relay mapping that this choice drives should also get test coverage.

In the configuration window, each command radio button gets its Content from `MainWindow.translatorManager.translatorManagerVariables` (`virtualKeycard.name`, `pms.name`, `externalScenario.name`). The code decides whether to re-check a button by comparing `saveCommandUsed` with the literals "Virtual keycard", "PMS" and "ExternalScenario". The existing comment says `saveCommandUsed` holds the translated text, so under another language none of these comparisons match. "ExternalScenario" may not even match the English label, though I still need to check that.

The smallest consistent fix is to compare against the same translated name that the button displays. Then the saved value and the check come from one source. I could map the saved text back to an English key, or store a language-neutral key instead. Either one would change how `saveCommandUsed` is produced and how existing saved values are read. Matching against the translator's name stays local to these three branches. I will also rewrite the comment so it no longer describes the mismatch.

A UI radio-button check is awkward to unit test. So I want the test suite to pin down the data path this selection feeds: the FileMap line for a welcome event that switches a room controller relay ON. The test finds the 'Welcome Event' ergonomic property for reference 'Virtual keycard' and expects `OBJECT_FSM` with `PROP_FSM_WELCOME_EVENT`. It takes the first ON actuator row of reference 048412 and expects `OBJECT_RELAY`. It then looks up that relay object's non-DALI ON command and expects `PROP_OUTPUT_ACTUATOR_CDE_TO_VAL` with `troc_Value` "3". Using `.Single()` on each query also makes sure each lookup returns exactly one row.